Under Mono, the double-buffered painting in the SignalSheets drawing code fails. Allocating the back buffer over the control's device context throws NotImplementedException, and the catch-all in UpdateBackBuffer quietly swallows it, so the sheet never gets painted. The wanted outcome is that painting works on Mono as it does on Windows. Behaviour on Windows, where HDC-based buffering is supported and limits rendering to the dirty region, must not change.

Today UpdateBackBuffer takes an HRGN for the update region, calls GetHdc on the control's Graphics, and passes that device context to _bufferContext.Allocate. After the Paint handlers run, it calls vramBuffer.Render(controlDC), clears the clip region with SelectClipRgn, deletes the region handle and calls ReleaseHdc. On Mono, Allocate(IntPtr, Rectangle) throws NotImplementedException. The surrounding bare catch swallows it, so nothing is drawn and no error is reported.

I don't want to switch every platform to the Graphics-based overload, because Windows relies on the HDC path to clip the render to the dirty region. So I'll wrap the allocation in a small helper. It tries the HDC overload first. Only on NotImplementedException does it release the HDC, set controlDC to IntPtr.Zero through a ref parameter, and allocate over controlCanvas instead. A zero controlDC then tells the rest of the method which path was taken. Render uses the parameterless overload so the buffer draws to its own target Graphics, and ReleaseHdc is skipped because it has already been called. Releasing before the second Allocate matters, since the Graphics is probably locked while an HDC is out.

In the fallback, SelectClipRgn still gets called with a zero DC. That is probably harmless, but it needs a look, as does whether the HDC clipping code inside the using block works properly without a real DC. A test should check that painting under Mono produces output without throwing. It should also check that on Windows the HDC path is still used and ReleaseHdc is called exactly once.